The settlement fitting routines in SettlementFitness still take and read load-test curves, pile data, analysis settings and results through the generic pile types: PileResultCopier.PYCurve, CodeTables.PileModel, PileAnalysisModule3.PileAnalysisSettings and PileResultCopier.PileAnalysis. The rest of the helical pile code is moving to the helical-specific types. The SPT cascaded fit needs to accept the helical curve, pile, settings and results types, and read that curve's load and displacement data. This keeps the SPT fit consistent with the CPT fit and the older GA fit, so the code builds and runs end to end.

FitSPTParametersCascaded takes the measured curve as a PileResultCopier.PYCurve. It builds its list of DisplacementPoint entries by walking RefGroundModel.Pressure from index 0 to its upper bound, pairing each value with RefGroundModel.Displacement(n). It also takes the pile as a CodeTables.PileModel, the settings as PileAnalysisModule3.PileAnalysisSettings and the results holder as PileResultCopier.PileAnalysis. The caller in the CPT path will build MOD_HelicalPileResults.PYresponse curves, Helical_Analysis_Settings and HelicalPileResults objects. The plate P-Y routine in PileAnalyzer will fill a PYresponse through P and y. So the SPT function's signature and field access will no longer match the objects it is handed.

I will retype the four parameters: RefGroundModel, RefCalculationObjects, RefProject and RefCPT become MOD_HelicalPileResults.PYresponse, MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. This matches exactly what FitCPTParametersCascaded and FitSoilsToSettlementCurve_OLD will get. The load loop then reads P and y in place of Pressure and Displacement. On the DisplacementPoint initializer, the displacement member is set as .y, the same as the sibling routines will set it, so all three fitting paths build points the same way. I could add conversion shims from the helical types back to PYCurve, but that would copy arrays for no gain and keep two curve types alive. A straight retype is simpler.

The loop bound stays GetUpperBound(0) on the load array. It assumes P and y have the same length, as the old Pressure/Displacement pair did, and index 0 is still included. Other uses of these four parameters further down the function probably also need a look, since any member access on the old types would break. The SPT path probably needs a test: feed a PYresponse with known P and y arrays and confirm the built points carry each load with its matching displacement in order.